The GH70 window code-behind is full of ceremony that hides what each handler sends to the device. Literal arguments are wrapped in redundant (uint) casts, and the master mute click handler copies the checkbox state into a throwaway local through an if/else before passing it on. I want these handlers reduced to direct, readable calls that send exactly the same values as today, so the settings logic is easier to scan and review.

In this file the magic-voice handlers call Cmedia.CheckMicmagicvoice and Cmedia.RadioMagicVoice with literals cast to uint: 1 or 0 for checked and unchecked, and 0 through 3 for Monster, Cartoon, Male and Female. The literals are non-negative constants. C# converts an int constant to uint implicitly when the value fits, so the casts do nothing and can go. This probably assumes those methods take uint and have no overload that a bare int would bind to instead. I should check that before dropping the casts, because if an int overload exists the call would quietly resolve to a different method. The same cleanup runs through sibling files: the surround-max and profile-load paths, and the sample-rate, bit-depth and mode handlers that now pass literals or enum casts directly.

CheckBox_Mute_Master_Click builds ReadMute through an if/else on CheckBox_Mute.IsChecked == true. That comparison already yields a plain bool, and it treats the null, indeterminate state as false. The existing comment says exactly that, so passing the expression straight to Cmedia.Mute keeps the behavior and the comment still holds. Nothing here changes what reaches the device. A check should confirm that each handler still sends the same numbers, and that mute receives false when IsChecked is null or false and true only when it is true.